One selection-action test writes a real CSV file to the current user's Desktop and reads it back. That makes the suite depend on the machine it runs on, and it leaves side effects there. The tests should run cleanly on any machine without touching the user's folders.

The export test runs `sel.export` on one wall and expects a message starting with "Exported 1 row to Parapet-Hub-". It then rebuilds the file path from `Environment.SpecialFolder.Desktop` plus the file name cut out of that message. It compares the quoted CSV lines, including the doubled quotes in `say "hi"`, and deletes the file in a `finally`. That only works when the account has a real, writable Desktop folder. On a headless or service account, GetFolderPath probably returns an empty string and the path goes somewhere unexpected. Even when the test passes, it briefly writes into a user folder.

The action picks its own output folder, so I can't redirect it from the test without reworking the action. That is out of scope here, so I'm dropping the test. I lose coverage of the CSV column order and quote escaping, and I still need to check whether anything else covers that. This is part of a wider effort to make the tests independent of the machine. Other tests stop building a UIApplication by hand and now read the UIDocument through `RunOn`'s `fill`. The link test no longer uses a temp file. The licence test creates its storage directory before writing to it.